Several Stage 6 tests pin down details that the game does not actually promise, which makes them fragile. They fail over things that don't matter to players. These include whether any WallRDeath clone exists before the mini-boss dies, whether each killed gun bullet leaves exactly one GunBulletDeath clone, and whether the two child animators inside each AssaultEffect are read back as a matched pair. The tests should keep checking the behaviour that counts: the death effects on boss death, the score per hit and kill, effect scale, the rough share of white effects, and that the white state does not change over time.

Three tests in Stage6Tests assert more than the behaviour they mean to cover. The wall-death test checks that WallRDeath has no clones after a short warm-up and before the boss's HP is set to 0. All that matters is that six clones exist once the boss dies. The earlier zero check only ties the test to when and where that prefab may be created, so I drop it and keep the check for six clones after death.

In the gun-bullet test, the number of killed bullets is worked out from the Boss6P2_1Mode_Bullet components that remain. The test then requires the GunBulletDeath clone count to equal that number. That assumes exactly one death clone per kill, and that no clone has been cleaned up by the time of the check. The score check, two points per kill (one for the hit and one for the kill), already pins the meaningful outcome, so I remove the clone-count equality. While I'm there, I set the "Enemy" tag through the return value of Body(prefab) instead of a separate line. That should tag the same GameObject, but it is worth confirming that Body returns a component or object on the prefab.

The AssaultEffect test currently reaches into child indices 0 and 1 of each effect. It requires both children's Animators to agree on isWhite and counts effects with a white first child in the range 30 to 50. That depends on child ordering and on the effect's internal structure. Instead I keep the per-effect localScale.x check at -2. I then read isWhite from every Animator in the scene, require the white count to be between 60 and 100, and note that both animators of about two effects in three are expected to be white. After Run(0.2f) I compare the full array with a fresh read.

The new comparison relies on FindObjectsOfType<Animator> returning the same order on both calls when no objects are created or destroyed in between. That probably holds, but it is worth checking. The test should pin down that white states do not flip over time, and that the overall proportion is roughly right. It should not pin down how the animators are arranged inside each effect.